In PlayerController, the field that holds the current map or chapter (the stage divided by ten) is called `ct`. That name says nothing about its purpose, so anyone reading the pickup code that indexes `bonusMH` has to track down where it is set to see why. PetsController keeps its own copy of the same value under the same unclear name. I want both scripts to use a name that plainly says this value is the map index. Game behaviour must not change.

In PlayerController, `ct` is declared in the long int field list. During setup it is assigned `crrS / 10`, next to the EXP calculation that branches on `crrS < 51`. Its only other use is in the trigger handling. When the player touches an object tagged "Hp" or "Mana", the handler adds `bonusMH[ct]` to `GameManager.totalbottleHealth` or `totalbottleMana`. So `ct` is the map index that sets how much a bottle pickup is worth. The two-letter name hides that, and it sits in a field list next to `crrS`, which is just as terse.

The fix is a rename to `mapIndex`. A comment on `ct`, or a property that computes `crrS / 10` on demand, would also work. I prefer a plain rename of the field because the value is computed once at setup and read only in the pickup branches. That keeps the code's shape and behaviour exactly as they are.

PetsController has its own `ct`, set in `Start` from `GameManager.stage/10`, and uses it the same way for its Hp and Mana pickups. I'll rename it too, so the two scripts read alike. The two sources still differ (`crrS` in the player, `GameManager.stage` in the pet), and I leave that as it is. Both fields are private, so nothing outside these classes should refer to them by name, but I'll search the project for any remaining `ct` to be sure. There is no logic change to test. A compile plus a quick pickup check, confirming bottle totals rise by the same `bonusMH` amount as before, is enough.